The system colour swatches in the theme explorer are wrong. The seventh swatch shows system colour 8 instead of 7, and the eighth swatch never gets a colour. It is also never cleared when the swatches are reset. Each swatch should show its own system colour index so the colour palette can be trusted. The text preview call also needs to build against the current spelling of the draw-text flag names.

Right now the fill routine sets swatches L4 to L6 from ux.GetSysColor with matching indices. Then L7 is given GetSysColor(8), and L8 is skipped. L9 onward line up again. The result is that system colour 7 never appears, colour 8 sits in the wrong label, and L8 keeps whatever it had before. The reset routine that paints every label with a single colour c also leaves out L8, so that swatch is never set in either place. The fix is to give L7 index 7 and L8 index 8, and to add L8 to the reset block. I'll keep the explicit one-line-per-label style. Replacing it with a loop over an array of labels would be a larger change than the fix needs.

Separately, the preview text call uses DrawTextFlags members spelled DT_WORD_ELLIPSIS, DT_WORDBREAK and DT_CENTER. The enum members are probably now named with a lowercase dt_ prefix, so I'll switch to dt_WORD_ELLIPSIS, dt_WORDBREAK and dt_CENTER. I should check the enum declaration first. A check should confirm that swatch N shows GetSysColor(N) for L7 and L8, and that reset recolours L8.